The NextGen PTK report asks for the last hourly profile meterings of every channel without saying how the values should be interpreted. The report should get consumption values that have the meter coefficient applied, and it should state this explicitly instead of relying on whatever the lookup does by default.

For each channel, the report currently makes one batched call to ReportHelper.GetLastMeterings. It passes the agents of channel.ChannelMeters, the Profile measure type and IntervalType.Hour, and stores the result in channel.ChannelMeterings. Nothing in that call says which interpretation to use. Elsewhere the old Interpretation enum (DATA, CONSUMPTION) is being replaced by ValueInterpretation (Indication, ConsumptionWithK). I can't see what GetLastMeterings falls back to without an interpretation, so I don't want this report to depend on it.

My plan is to pass ValueInterpretation.ConsumptionWithK as an extra argument, which keeps the single call for the whole channel. I still need to check that GetLastMeterings has an overload that takes this argument, and find the other callers that may need the same decision. A test should show that the meterings returned for a channel with several meters are consumption values with the coefficient applied, and not raw indications.